Boss hard-mode entries loaded from the Units database are kept only as bare lists of effect strings keyed by id. Nothing else in the game can fetch one as an object. Floors now need to name a boss hard-mode setup, and the code that builds a floor must resolve that key to a proper entry carrying its id, name and effects, in the same way spawn entries are resolved. A missing or unknown key should give nothing and should not throw.

Today the loader reads each BossHard element and stores only DatabaseFile.List(e, "effects") under the element's id attribute, in a dictionary of string arrays. There is no public accessor for it, and the stored value has no identity of its own. Spawn entries are handled differently: they become AvatarSpawnEntity objects and can be looked up with GetSpawnEntity. Floor data is gaining a bossHard string, which defaults to empty, so something has to turn that key into a usable entry. I could add a lookup that hands back the raw string array, but the other entries are asset-like objects, and callers will probably want the id and a readable name as well. So I'll build a BossHardEntity through ScriptableObject.CreateInstance, set both its name and id from the attribute, attach the effects list, and store that object in the dictionary in place of the array.

The lookup, GetBossHardEntityByKey, has to handle a null key, because TryGetValue would throw on one, and an unknown key, which should give null. The empty default in the floor data is just an ordinary miss, unless some entry really has an empty id. Whatever reads bossHardEffects elsewhere, if anything does, needs a look now that the value type changes. A test should check that a known id returns an entity whose id, name and effects match the XML, and that null, empty and unknown keys return null.